In the skill system's buff behaviour class, `InitWithAsset` and `MakeAsset` cast a `BuffBehaviourAsset` parameter to its own type with `as`. The cast does nothing, adds noise and causes redundant-cast warnings. The cleanup should leave behaviour exactly as it is.

Both `InitWithAsset(BuffBehaviourAsset asset)` and `MakeAsset(BuffBehaviourAsset asset)` start by writing `asset as BuffBehaviourAsset` into a local `itemAsset`. The parameter already has that static type, so the `as` can never fail or change the reference. `itemAsset` is always just `asset`, or null when `asset` is null. Assigning the parameter directly gives the same result. I keep the local and its name so the rest of each method stays as it is. The `itemAsset != null` guard in `InitWithAsset` still applies. In `MakeAsset`, the following code dereferences `asset.ParentAsset` without a null check. That is a separate matter, and this cleanup leaves it alone.

I could instead drop `itemAsset` and use `asset` throughout. That would touch many more lines in methods whose bodies I'd have to re-check, so the minimal edit is lower risk. Derived classes that override these methods probably still do their own `as` casts to subclass asset types. Those casts are meaningful and stay. No new test is needed. The existing tests for creating and loading buff assets should still pass unchanged.